The older save endpoints for countries, document-template types, automotores and repair brands each turn the V2 save result into the older EntidadBaseUI or ModificacionUI shape with their own BusinessEntity converter. Other service files are being moved to one common way of making this conversion, and these endpoints should follow it. Older clients must keep receiving the same shape as before, built from the same save result that the _V2 endpoints return.

Today PaisesSaveChanges, PlantillasDocsTiposSaveChanges and ReparacionMarcasSaveChanges pass the result of the matching Common save method through BusinessEntity.MensajeToEntidadBaseUI. AutomotoresSaveChanges instead uses BusinessEntity.MensajeToModificacionUI, because its older contract returns a ModificacionUI. The comments say the helper result is a ModificacionUI_V2, which the _V2 endpoints return directly. In the other service files I am moving every older endpoint onto General.ConvertFromNewV2ToEntidadBaseUI and General.ConvertFromNewV2ToModificacionUI. That includes the ones that used the local EntidadBaseUI_To_ModificacionUI helper or returned the Common result directly. Leaving these four on the BusinessEntity converters would keep a second conversion path that could drift from the General one.

I am replacing each converter call with its General counterpart and keeping the target type unchanged. Automotores goes to the ModificacionUI converter and the other three go to the EntidadBaseUI one, so the older contracts keep their signatures. The conversion stays inside the existing try, so if the converter throws, for example on a null save result, the catch block logs it as before. I still need to check how the General converters treat a null input. A test should check that each older endpoint returns the same status and entity data as its _V2 counterpart for the same input. It should also confirm that Automotores still returns the ModificacionUI shape.